The controllers read company, user and year IDs from the decrypted "Solmedex" cookie by calling .ToString() on values that are already strings before passing them to long.Parse. The extra conversion is noise: it clutters the code and draws code-analysis warnings. Clean it up across these controllers without changing how IDs are read or parsed.

Each action decrypts Request.Cookies["Solmedex"] through CookieSecurityProvider.Decrypt into an HttpCookie. It then checks the CompanyID, UserID and YearID subkeys with string.IsNullOrEmpty and parses them with long.Parse(Cookie["..."].ToString()). The HttpCookie indexer already returns a string. That makes the .ToString() call redundant, and it could only throw on null, which the IsNullOrEmpty guard has already excluded. Dropping it leaves the behaviour the same: a non-empty value still goes to long.Parse, and a non-numeric value still throws as it does now. I'm keeping long.Parse rather than moving to long.TryParse. That would quietly change how malformed cookies are handled, and it belongs in a separate change.

The same pattern appears in the first action here, which sets Company_ID, User_ID and Year_ID, and in a later one that sets Company_ID before reading PageSize. It also shows up in two places in another controller that set CompanyID, and those get the same edit. Other spots probably still use the pattern and need a search. A test only needs to confirm that a cookie with numeric IDs still fills the fields and that a missing or empty subkey still leaves them untouched.